The public method on the detail report that loads the clock data is spelled GetCLockData, with a stray capital L. It looks like a typo, it is hard to search for, and the file's header comment repeats it. The method should be named GetClockData, and every caller and comment should follow.

The detail report exposes a public method, GetCLockData(string condition). It starts a background load only when no worker exists or the last one is neither running nor blocked; otherwise the call is dropped. The header comment also says tblClockDetail and tbPayPeriods must be set before GetCLockData runs. The miscapitalised L is just a typo, but since the method is public, other code calls it by that name. The settings screen and the Home report's double-click drill-down call Static.detailReport.GetCLockData("").

I'm doing a plain rename rather than adding a correctly spelled alias that forwards to the old name. An alias would keep the typo alive and give the report two entry points. The Home report has its own private method with the same typo, so I'm renaming that too, along with its doc comments, its recursive re-invoke through the Dispatcher, and the search-button call. Nothing else about behaviour changes. A clean build is the real check, plus a quick run of the drill-down to confirm the detail report still loads.